Several names in this delivery view model break the project's naming conventions, and so do names in other view models. The backing field for SelectedSize holds a string but carries an "obj" prefix. The validation method that adds a kill number check is called FormCheck_2, which says nothing about what it does. These names should be made consistent and descriptive so the code reads clearly, with no change in behaviour.

In this view model, the SelectedSize property reads and writes a private string field named m_objSelectedSize. That prefix is wrong, because the other fields use a type prefix (m_str..., m_lst..., m_dte...). The field becomes m_strSelectedSize. The property setter still raises PropertyChanged for "SelectedSize", so bindings are unaffected. FormCheck_2 is described in its own summary as FormCheck plus a kill number check for manual and scale adds. I am renaming it to FormCheckWithKillNumber so the name carries that meaning. The suffix "_2" only hints that it is a variant.

The method is public, so any caller outside this class has to change with it. In this file the only call I know of is inside the connection try block around line 1427. I still need to search the project, including XAML and other view models, for FormCheck_2 before I rename it. The field is private, so only this class is affected. The same clean-up runs across other view models: myRow2, dtRow, blProduct, b_upload and de become names with type prefixes. No logic, condition or message changes. An existing test of the kill-number validation would only need the new method name and should give the same alert strings. A build is the main check.